In the test room scene, a zombie's bite sets the "mordido" trigger on a human, but nothing follows from it. The human never plays the bite, never counts as lost and never turns zombie. Tests have to force the state by hand. The real bite should drive this, so tests can check how losing humans affects the mission.

Right now the scene's Person() gives each person a bare Animator with no controller. When a zombie bites, PersonControl2 sets the "mordido" trigger, but no transition consumes it. The human never enters "Base Layer.human_mordido", so humanos_alcanzados stays at 0. The room tests get around this by calling SetState themselves. That hides whether the bite path works at all. The fix I'd reach for is to give every person a RuntimeAnimatorController with a transition on "mordido" into "Base Layer.human_mordido", guarded so it fires only when "iszombie" is false. That way a zombie that gets bitten doesn't replay the human bite. I'd rather do this than keep setting states from the tests, because that bypasses the trigger completely.

The tests then need changing. The bite test should assert that the human is no longer ishuman and that one human is counted as lost, with "1/3" shown. The mission-failure test should move the zombie onto each human rather than forcing the state, and should check that losing all three ends the game as failed. Whether the controller's AddTransition supports a condition like this probably still needs a look.